The unit status overlay that shows a unit's label, level/experience, HP and MP still calls the text renderer and reads the unit's stats through cryptic member names (apk, rq, ir, iv, iw). The rest of the game now uses the renamed text-queueing and stats API. This class needs to follow suit so it builds and takes part in the shared game-object contract.

This class exposes its actor node through a public `Components` property. It draws three status lines through `TextRenderer.apk.rq`, taking the label, max HP and MP cap from `unit.Stats.ir`, `iv` and `iw`. Elsewhere, scenes now queue text with `TextRenderer.Instance.QueueText`. Stats fields are read under descriptive names such as `label`, and every `IGameObject` implementer supplies an explicit `IGameObject.Components`. Unless this file moves to the same names it probably stops compiling, or it keeps depending on members that are going away.

I'll add the explicit `IGameObject.Components` that returns the same `components` field, which is the pattern the other scenes follow. I'll swap each `apk.rq` call for `Instance.QueueText`. I'm mapping `ir`→`label`, `iv`→`maxHitPoints` and `iw`→`magic` from how the HP and MP lines use them; I should double-check that against the stats type. Positions, the 12-pixel line step and the format strings stay the same. A quick check would confirm the three lines still come out with the same values and spacing.